The file has two stale doc comments. CloseBook is summarized as "脚本表示" ("script display"), and OnShot as "タイマ着弾" ("timer impact"), which is misleading. The Spine Complete handler hookups also use verbose explicit delegate construction. The summaries should describe what the methods actually do, and the subscription code should be easier to read, with no change in behavior.

CloseBook tears down the picture book, so its summary should read "絵本を閉じる" (close the picture book). OnShot handles firing the ball, so "玉の発射" (ball launch) fits it better than "タイマ着弾". Wrong summaries mislead anyone scanning the file or the IntelliSense tooltips.

While I'm here, I'll change the two places that attach and detach AnimationState_Complete on _bookAnime.AnimationState.Complete. Right now they wrap the handler in new Spine.AnimationState.TrackEntryDelegate(...). Plain method group conversion compiles to the same delegate, and removal still matches because delegate equality compares target and method. So the unsubscribe before SetAnimation(0, "Mbook_GameOk2", false) keeps working. There is no logic change, so there is nothing new for a test to pin down. A quick play-through should confirm the Complete callback still fires once and is detached before the GameOk2 animation. The companion cleanup in ShotStart, which drops the local aliases for _ball and _tbc, is the same kind of readability tidy-up.